Deleting a pipe or signal connection leaves its drawn pieces behind on the flowsheet, such as the line graphics and any elements tied to the connection. Removing a connection should clear everything that belongs to it from the canvas, so no orphaned visuals remain.

When a connection is deleted, the code calls DelDataGrid and then collects FlowSheet children whose Tag matches "CON…" or "SIG…" strings built from conn.Data. The match uses ReferenceEquals against freshly interpolated strings. A new string almost never shares a reference with a stored Tag, so the filter matches nothing and the children stay on the canvas. Switching to Equals gives value comparison on the string Tag. Equals also handles a null Tag without throwing, and a child with a non-string Tag simply does not match.

Some elements are probably tagged with the connection object itself rather than a string, for example the new pipe name labels and their handles. I still need to check how those are tagged. So I also match ReferenceEquals(ch.Tag, conn), where reference identity is exactly what I want. The ToList before removal stays, so the children collection is not changed while it is being enumerated. A test should delete a connection and assert that no children remain whose Tag is the connection or one of the CON/SIG strings.